HintScript wraps each Ads button lookup in a redundant "as Button" cast even though the generic GetComponent<Button>() already returns a Button. This clutters the code and draws analyzer warnings. The casts should go, with the ads button behaving exactly as before.

In HintScript, the setup code that loads the store sets the Ads button's interactable flag from GameData.Instance.IsDisplayAds: true when ads are shown, false otherwise. OnMovie sends the "Hint" analytics event, turns the button off, and then calls OnMovieBtn on AdfrikunScript. Every one of these places writes (Ads.GetComponent<Button>() as Button). The generic overload already returns the Button type, so the "as" cast does nothing. It only adds parentheses and noise. I'll drop the cast and keep the direct generic call.

A tempting alternative is to collapse the if/else into one assignment from IsDisplayAds. I'm leaving that alone to keep this a pure cleanup. Behavior doesn't change. If Ads has no Button, both forms get a null and throw on the property access, so that edge case is also the same. Other scripts probably use the same cast pattern and still need a look. No new test is needed beyond checking that the button still toggles as before.